Migrating old (v1) working-hours definitions into the new rules does not work well. Weekly definitions are grouped wrongly. Each migrated segment offers at most one activity, and migration can fail outright when a segment has no matching activity. After migration, weekly and even/odd-week definitions should become rules. Their segments should offer the segment's own activity first, followed by the calendar's previous activity types, so booking keeps working as it did before.

While old time segments are grouped for a calendar, the loop that collects matching segments stops early only when the current segment's repetition is `RepeatPeriod.Everyday`. A weekly definition probably has no odd/even counterpart to pair with. So it is the weekly case that should end the search after its first match. Otherwise weekly segments can be merged with others into one group. I will change the break condition to `RepeatPeriod.Weekly`.

In `GetDaysegmentsFromMigrationGroup`, each `DaySegmentDef` currently gets an `ActivityGroup` holding only the single calendar activity whose ID equals the activity derived from the time segment. If `GetGlobalActivityByTimeSegmnet` returns null, reading `.ID` throws. If no calendar activity matches, `First` throws. Either way migration aborts, and when it succeeds the segment loses every other activity the calendar offered. I will build the list from the segment's activity, skipped when null, unioned with `currentCalendarActs`, keeping the segment's activity first. `Union` removes duplicates by the type's equality. Whether `GlobalActivityDef` compares by ID or by reference still needs a look, since a duplicate entry could otherwise appear. A test should migrate a weekly and an even-week definition and check the resulting rules, their week parity, and the activities on each segment.